The request methods and response callbacks in BecomeStrongModel use vague local names. The outgoing message object is called `aso` in every `Do...` method, and the deserialized server arrays are called `obj`, even when they hold task entries, score entries or plain ids. A reader has to work out from context what each local holds, which slows down review of this protocol code. The wanted outcome is local names that say what each variable carries: a payload being sent, a list of items, or a list of ids. Behaviour, message codes and field keys must stay exactly as they are.

Each public request method here, `DoGetTaskInfo`, `DoGetTaskAward`, `DoGetScoreAward` and `DoGetStrong`, builds a fresh `ASObject`. It optionally sets one key, `task_id` or `score_id`, and passes the object to `mSocketManager.PushMessage` with module 32 and sub-codes 1 through 4. Every one of them names that object `aso`. That only repeats the type name and says nothing about its role as the outgoing payload. On the receiving side, the task info callback casts `response["list_task"]` and then `response["list_score"]` into one reused `object[] obj`. The strong-list callback casts `response["list"]` into another `obj`, and that array's elements are unboxed straight to `int` ids.

The problem is only about reading the code. The name `obj` says nothing about contents, and in the strong-list path it hides that the array holds ids rather than structured records. The `(int)` cast there means something specific, and the name should make that visible. So I rename the payload to `send` in all four request methods, the reused array to `items` in the task info callback, and the array to `ids` in the strong-list callback.

I could split the task info array into two separate locals, one for tasks and one for scores. Reusing a single variable for both is a little awkward. But that changes structure, not just names, and the two loops already make clear which list they fill. A single `items` keeps the edit a pure rename. I also leave the loop bodies, the `TaskComparer` sort, the comments and the `ObjectHelper.Get` calls alone. The commented caveats about unsorted fallback and unchecked duplicate ids describe behaviour that I am not changing here, so they should stay accurate.

The main risk is a name collision or a missed reference. `send` must not shadow a field or method of the same name in this class or in `Model`; that still needs a look, though a local would only shadow and not break compilation. Every index into the old name inside each loop has to move to the new one, both the `Length` bound and the element access. Since these are method locals, nothing outside this file can refer to them, so no other file needs to change.

Because behaviour should be identical, a test should pin down that each `Do...` method still pushes the same module and sub-code with the same keys and values. For example, `DoGetTaskAward(5)` should push (32, 2) with `task_id` equal to 5. The callbacks should also still produce the same collections from a canned response: tasks sorted by `TaskComparer`, scores in order, and strong entries whose `id` values match the integers sent.